The private method that shows a given tracking record, or adds a row when none exists, is named `FillFilm`. The name does not say what the method does, which makes the form harder to read and maintain. Give it a name that matches its behaviour.

In the form's setup, after the binding sources are rebound, the code calls `FillFilm(initFilterID, initReportInfo, initConditions)`. Its doc comment says it shows the specified tracking record and adds a data row if that record does not exist. It starts with `bool exist = false`, which fits that description. The name "FillFilm" says nothing about filters or the show-or-add logic, and it is unclear what it was meant to mean. I am renaming it to `ShowOrAddFilter`, which matches both the comment and the parameters it takes: filter ID, report info and conditions. I am keeping the signature and body as they are.

Because the method is private, any other callers should be in this class. I still need to search the project, including the other changed files, for leftover references to `FillFilm`. The behaviour does not change, so no new test is needed. A build would confirm no reference was missed, and opening the form with an existing filter and with a new one should act as it did before.